The logging client builds a new HttpClient for every log message and every heartbeat, and it never disposes any of them. On a server that logs steadily, these undisposed clients and their handlers pile up and hold resources until the garbage collector runs. Each client created for a send should be released once that send has finished, for both log messages and heartbeats.

Right now SendLogMessageAsync and SendHeartbeatAsync each call Create() to get a new HttpClient. They build the JSON content, await the post, read the response body as a string and return a RestResult. Nothing ever disposes the client. The doc comment on Create even says so openly: a fresh client per message, never disposed. The smallest fix that keeps the current design is to wrap each client in a using block that covers the send and the read of the response. Disposal then happens after ReadAsStringAsync finishes and also happens if an exception is thrown. I also need to update the comment so it states that the caller disposes the client.

The code suggests another option: keep one shared HttpClient and skip creating one per call. That is a bigger change. Create() probably sets per-client state such as the Basic credentials, so I'm leaving that alone for now. Short-lived clients can still wear out sockets under heavy load, so that is worth a look later. A test should check that both send paths still return IsSuccess and the response body as ErrorMessage, and that nothing fails because the client is disposed before the content is read.